The persistence error paths log through DebugOutput.WriteLine using a bare numeric depth of 1, and other callers do the same. These magic numbers hide what the verbosity means. Calls should use the named message-depth level instead, keeping the same logged output.

Right now, both the load path and the save path catch SerializationException and general Exception. Each handler logs its message through DebugOutput.WriteLine and passes the depth as the literal 1. The same literal turns up elsewhere, for example in the Device.DynamicObj error handler. A reader can't tell from 1 whether it means minimal or maximal verbosity. The plan is to pass MessageDepth.MIN at each of these call sites. I'm not going to redefine the numbers or add a helper.

Before that I need to confirm that a WriteLine overload taking MessageDepth exists for both forms, the format-with-args one and the plain-string one. I also need MessageDepth.MIN to correspond to the old value 1, so filtering doesn't change. If the enum's underlying value differs, messages could be suppressed or shown unexpectedly. A test should check that a persistence deserialization failure still emits its "Persistance Deserialization Error" line at the same configured verbosity as before. It should also check that the exception is still swallowed in those handlers.